The Admittance test class still covers the plain bed occupation view (BedOccupation/BedOccupationView). Unlike the other tests, it checks more than screen text: it casts the view model's DataProvider.DataSource to internal grouping types and counts the beds in the single unit group. Admittance coverage of bed occupation should come only from the nursing bed occupation screens, "My beds" and "All beds", checked through what the screen shows. The class description should say exactly what the class covers.

Right now BedOccupationViewGroupsTheBedsUnderTheirUnitsHeader opens BedOccupation/BedOccupationView and waits for "Kamer 14". It asserts the "-- Eenheid 3 Noord --" header and the "Kamer 12, bed 2 | Jansen, P." row. Then, through the private Groups helper, it casts DataProvider.DataSource to ObservableGrouping<IBedOccupationHeader, IBedOccupationObject> and expects a single group of two beds. That is the only place the class reaches past the rendered screen into data-layer types. It ties the test to how the view model groups its data, not to what a user sees. The nursing theory already covers bed occupation by unit on both NursingBedOccupationView and ShowNursingBedOccupationView, asserting the "My beds … All beds" layout and a patient from data.json.

I'm dropping the test and its helper rather than trimming only the cast. Keeping a screen-only version of the plain view test would still cover a bed occupation screen that the class's purpose no longer includes. The nursing theory stays as the single bed occupation check. With Groups gone, the System.Collections, System.Collections.Generic, Core.Data, Core.Mvvm and Admittance.Publics.Classes usings probably have no users left, so I'll remove them. I still need to confirm nothing else in the class uses them. System.Linq and System stay.

I'll also reword the class summary so it describes the nursing bed occupation by organisational unit (my beds, all beds) next to the Clinic tab filters. The remaining tests should still leave the app on the start page, as the summary promises. No new assertion is needed. The nursing theory's regex on the My beds section and its check for Bakker-de Wit, M. are what pin the behaviour down.